The main form's code of the stored procedure generator is hard to read. The region is labelled "paramters". The success field is called just `flag`. Locals have names like `itemSName`, `text`, `dataType`, `paramtype`, `isClmAll` and `nec` that do not say what they hold. There are also unused properties, unused locals and some needlessly roundabout string building. I want this form cleaned up for readability: clear names, no dead state, simpler expressions. The generated SQL files, their contents and the form's behaviour must stay exactly the same, because people rely on the output.

The form keeps one StringBuilder per procedure kind and loops over the checked tables in CreateSP. It parses each "Name(Schema)" label, builds the select-all, foreign-key, index, insert, update and delete procedures, and writes them to one .sql file per table. A bool field records whether the whole run succeeded. btnGenerate_Click copies that value into btnExe.Enabled. Nothing in this is broken. The problem is that the names hide intent. `flag` says nothing, so I'll call it `generated`. `itemSName` is the list label, so it becomes `itemName`. `text` is a file path, so it becomes `fileName`. In the FK and index loops, `dataType` actually holds a full parameter string from Assistant.CreateParameterString, so it becomes `parameter`. `paramtype` holds a column name, so it becomes `columnName`. `isClmAll` records that at least one SET item was written, so it becomes `setColumnWritten`. The loop counter `nec` becomes `i`. The region label also gets fixed to "fields".

There is dead state too. The `Join` and `RefrencedSelectedTable` properties, the `fk` locals in three methods, and `htimestamp` in spUpdate are declared but never read in the code I'm touching. Before deleting the two properties I'll check the rest of the project to confirm nothing else references them. They are private, so only this partial class could use them, but it is a partial class and the designer half needs a look. The `queryString` copy of `allSP` in the execute handler adds nothing, so I'll pass `allSP` directly.

Several expressions can be simplified without changing the output, and I have to be careful here because the generated SQL must not change. `"..." + '\n' + "..."` concatenates a char, which yields the same newline as writing `\n` inside one literal. `string.Concat(',', '\n')` goes through object overloads but produces ",\n", the same as the literal. Calling `.ToString()` on a Name that is already a string, or on Schema when it is concatenated anyway, changes nothing, assuming Schema is a string, which I should verify. Storing Length in a temporary before `Remove(0, Length)` gives the same result as reading Length inline, because it is evaluated before the remove runs.

I am not touching logic. The update procedure's comma-removal guard stays as it is. So do the misspelled `@OrderByExperssion` parameter, which callers of the generated procedures depend on, and the ordering of the builders. I will only reword the comment about the guard to use the new name. The catch block still sets the flag to false and clears the builders, and the success path still sets it true only after every table is written.

Since `server` is public, I'm leaving its name alone. The field rename touches only private members and locals, so no other file should need edits. A rebuild will confirm that.

For testing, the key check is that the output is byte-identical. I'll generate procedures for a few tables before and after the change and diff the files, using a table with foreign keys, one with a composite index, one whose last column is a timestamp, and one whose name contains a parenthesis. I also want to confirm that Execute enables only after a fully successful run and stays disabled after a failure.